The ad manager misbehaves after the first use and across scenes. When a scene adds another manager, the copy becomes the global instance even though only the first one persists, and the copy can run its own ad setup. An AdMob interstitial or rewarded video works once and then never comes back. Unity Ads are reported as unavailable because readiness reflects the moment right after initialization starts. The banner can stay visible when auto-show is off. Ads should keep working for the whole session, with one manager throughout.

Right now Awake calls DontDestroyOnLoad only while GameManager.Instance.firstime is false, and then sets the flag. It assigns instance = this unconditionally, though. A manager placed in a later scene therefore takes over instance and runs its own Start and initialization, while the persistent first manager is orphaned. I want the first manager to stay the instance and every later copy to destroy its own gameObject. Keeping a "newest wins" rule and tearing down the old one would lose the loaded AdMob objects and the persistent banner. The test for this case should create a second manager with TestMode and GoogleBanner set. It should check that the first manager still survives scene loads, is still the instance, and that no AdMob banner output comes from the copy. The test helper also has to reset firstime so that each scenario starts fresh.

On Unity Ads, initializeUnityAds stores Advertisement.isInitialized into isInitialized.UnityAds immediately after calling Initialize. Initialization has not finished at that point, so the stored flag is usually false, and has() then rejects both the interstitial and the rewarded placements for the rest of the session. Rather than trying to refresh the cached field from a callback, I have has() ask Advertisement.isInitialized directly in the UnityInterstitial and UnityRewarded cases. That way the answer is always current. I leave the cached field as it is and update its doc comment to describe what it really holds.

The AdMob interstitial is an object that shows only once. After Show() returns, IsLoaded on the same object will not become useful again. So after showing, I replace interstitial with a new InterstitialAd, using the test unit id in TestMode and interstitialId otherwise. I also re-subscribe Interstitial_OnAdFailedToLoad on it, since the handler was attached to the old object. This object is not loaded here; whatever normally requests the interstitial still needs to be checked so that it loads the new object and not a stale reference.

The rewarded video has two gaps. First, has() only checks that rewardBasedVideo is non-null. ShowAdmobRewardedVideo therefore reports success and calls Show even when nothing is loaded, including when no rewarded id was ever configured. I add an IsLoaded check there, so the method returns false in that case. The existing test that configures only the app, interstitial and banner ids should assert that false. Second, nothing reloads after a view. I add an OnAdClosed handler that calls LoadAd with _rewardVideo and the test or real rewarded id. I subscribe it with the same remove-then-add pattern already used for OnAdRewarded, so repeated calls never stack up handlers.

For the banner, initialization calls ShowBanner only when GoogleBanner is set. Otherwise it does nothing, and the banner may still appear. I add an else branch that calls HideBanner. A test that starts a fresh manager with just TestMode should find "AdMob banner hidden" as the last output.

Other tests depend on what initialization prints. Because the banner now logs on start, the interstitial-order test needs to drain that output with Shown() after each Started before it asserts exact text. Comments on Awake, has() and the rewarded subscription should be reworded to match the new behaviour.